When records are loaded again from the graph screen (for example with the load button there), the graph keeps showing the previously parsed records instead of the newly downloaded ones. A fresh load should replace what is drawn, so the user sees the new file's temperatures and boiler state, not stale data.

GraphControl_check parses the record file only when both lists are empty, so each file is read once until openButton_Click clears them. Setting file_path only stores the path and starts pathTimer. When a second download hands over a new path, the lists still hold the old records, so the check probably skips parsing and the old points stay on the chart. kotel is also never cleared inside the parse loop. It relies on someone else having emptied it, so leftover boiler points would pile up even if parsing ran.

I'll clear namerana, pozadovana and kotel in the file_path setter, before the path is stored and the timer starts. That keeps the "parse once" rule and makes a new path count as a reason to reload. Assigning path directly still skips all of this on purpose. Dropping the emptiness guard instead would reparse on every check. I also need to update the doc comments that name openButton_Click as the only thing that clears the lists. The test should cover a second load from the graph screen whose file holds a single record. It should show exactly one namerana point with that record's value, 19.0.